The date picker dialog, like several other spots in the app, carries redundant casts: it asks FindViewById<Button> for a typed button and then casts the result to Button again with "as". That clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In the date dialog, the Cancel, OK and Clear buttons are fetched with the generic FindViewById<Android.Widget.Button>. That call already returns a Button, so the trailing "as Android.Widget.Button" does nothing. If the view is missing, the generic call returns null, and the "as" would return null too, so it adds no safety either. Dropping the cast is purely cosmetic. The null behaviour stays the same, and buttonClear.SetVisible keeps getting the same object.

The time picker dialog has the same three lines, and I'm cleaning it the same way. I'm also sweeping other redundant casts: the ViewGroup cast on host.TabWidget, the ViewGroup cast on holder.listView, the ImageView cast on btnBack, and the ViewPager casts around JavaCast<ViewPager>(). Since none of this changes behaviour, no new test is needed. A clean build with fewer redundant-cast warnings, and the dialogs' buttons still working, is enough to confirm it.